When a game ends or restarts, the game-over screen just snaps on or off. That bypasses the magnifier flow that CanvasContainer already uses for the game-over canvas. End and restart should go through that same magnifier handling, so the transition stays consistent and there is only one way the canvas gets shown.

Right now the game-over path in GameController sets finished to true, resets TimerGame, and calls CanvasContainer.instance.ShowGameOver, which only activates gameOverCanvas. Restart does the reverse through HideGameOver. Both also send ChangeX to the Main Camera. CanvasContainer already has ShowLastGameFromMagnifier, which deactivates gameOverCanvas, and a ShowGameOverFromMagnifier counterpart, but those are private, non-public methods. So GameController reaches them with SendMessage rather than a direct call. Once both paths route through them, ShowGameOver and HideGameOver have no remaining callers, and I remove them from CanvasContainer.

I'm keeping the ChangeX camera messages and the finished flag handling exactly as they are. The magnifier methods probably do more than toggle the canvas. I still need to check that ShowGameOverFromMagnifier really exists with that exact name, because SendMessage fails only at runtime and only logs an error. I also need to search the project for any other callers of the removed methods. A play-mode test should end a game and check that gameOverCanvas becomes active, then restart and check that it is inactive again.